The wizard form's command override does not line up with the shared routing types. It takes a parameter of type ProjectContact2 and calls RouteCommand on the router. Sibling forms use the command-info type and the router's Handle entry point, so this form falls out of step. It should compile against the same routing API, with the wizard's own command table still getting first chance at each command.

Right now RouteFormCommand takes a ProjectContact2, passes it to commandRouter.RouteCommand, and falls back to the base form when that returns false. The week planner, record editor and motivation forms are all moving to a CommandInfo parameter and a router method called Handle. This override needs the same signature to keep overriding the base method, so it has to change in the same way. Leaving the old parameter type would break the override once the base signature changes. I keep the order the same: router first, base only when `ok` is false.

The `using Dalriza.Platform;` directive is probably not needed by anything left in the file, and I should check that before dropping it. A test should confirm two things: a command the wizard table handles does not reach the base form, and an unhandled one still falls through to it.